Lazy-loaded foreign-key navigation properties on our models, such as StockSharesStockSharesFK, throw an index-out-of-range exception when the referenced row has been deleted or is missing. Accessing a dangling reference should return null, not crash the request, so callers can handle absent parents gracefully.

Right now the getter checks that StockSharesFK is at least 1. If the cached _StockSharesStockSharesFK is null, it runs StockShares_X with a SELECT on EntryID and takes element [0] of the result. When no row matches, the indexer throws. The same pattern appears in many other models for Corporate, Building, Employee, Paypoint, ChatUser and others. I'll swap the indexer for FirstOrDefault(), which returns null on an empty result, and add using System.Linq to each file. I prefer this over a Count check or a try/catch because it is a one-token change that keeps the existing single-expression style.

One edge case: if the row is missing, the field stays null. So each access re-queries rather than caching the miss. That is acceptable for now. A test should point StockSharesFK at a nonexistent EntryID and assert the property returns null without throwing.